Calling ReplaceChild on a node derived from InternalTreeNode always returns false and changes nothing, because that class keeps its own child list. Replacing a child should work on every kind of tree node, including these, so edits to the tree are not silently dropped.

TreeNode.ReplaceChild searches the private _children field by reference. If the child is found, it clears the old child's Parent, sets the new child's Parent to this node, and writes the new child into the same slot. InternalTreeNode keeps its own child list, and its doc comment already admits that the base method cannot find those children. So the lookup misses and the method returns false even when the child is plainly present. The fix is to go through the Children property, which InternalTreeNode probably overrides to expose its own list. One method then serves every node type. Overriding ReplaceChild in InternalTreeNode would duplicate the parent bookkeeping in two places, so I prefer the property.

The risk is that Children must return the live, mutable list and not a copy. Otherwise the indexed write is lost while Parent still changes. I need to check that, including any other overrides. The InternalTreeNode comment also needs updating. A test should replace a child under an InternalTreeNode subclass and check that the call returns true, the list holds the new node at the same index, the old node's Parent is null, and the new node's Parent is this node. It should also cover an absent child, which must return false and leave everything unchanged.